The settings sliders in SliderKnobDraw misbehave. Dragging the knob makes it jump or run away from the cursor instead of following it. Setting a value of 1 and letting go reads it back as a bit over 1 (about 1.0175), so values drift every time a slider is touched. The knob should track the pointer, and a value should survive a show-and-release round trip unchanged.

The knob position is set from the stored value as x = 0.34 + v * 0.37. On release, the value is read back as (x - 0.34) * 2.75. Since 2.75 is not the reciprocal of 0.37, the round trip is not the identity. A value of 1 becomes x 0.71, and that reads back as 1.0175. Dividing by 0.37 makes the inverse exact, so v = 1 comes back as 1. I prefer this to changing the forward scale to match 2.75, because the forward map sets where the knob is drawn, and I don't want to move the slider's on-screen range.

The drag step has a second bug. dirValue is built as _trans.position.x plus or minus the pixel difference and then divided by Screen.width. It is then passed to Translate, which is relative, so the knob's current x leaks into every step and the knob outruns the cursor. The step should be only the signed pixel delta over screen width. The same drag logic exists in SliderKnob and needs the same fix, with comments on both updated to match. The comment here says the step is clamped to MinDragX..MaxDragX. I still need to confirm where that clamp happens. A test should check that storing 0, 0.5 and 1 and then releasing returns the same value. It should also check that a +10 px drag on a 1000 px screen moves the knob by 0.01.